The RBI master-download code names its variables inconsistently and sometimes misleadingly. In the web service factory the instance is a bare `s`. The CRILC/PAN fetch stores a plain REST response body in a variable named as if it held XML. The industry master routine puts its parsed rows in a variable named for external ratings. Similar drift shows up elsewhere in the project. I want these names to say what they hold and to match the convention the other fetch routines already use, so the code is easier to read and maintain. Behaviour must not change at all.

`GetWebServiceInstance` builds a `versionChecker` held in a variable called `s`. It may attach a proxy, checks whether the URL contains "https:" to decide on a certificate validation callback, and returns the instance. The PAN routine calls `RestAPICalls.RBIRestCall` with the "NA?input=CRILC" query and reads the content into `xmlResult` when the call succeeds. It throws "Error: No Data Found" when that string is empty or contains "NO DATA FOUND", then splits on "||" and "~". The content is delimited text, not XML. The industry routine already calls its string `responseBody`, but it collects the parsed rows into `externalRecords`, probably left over from copying the external rating code. It then joins Code and Name into IndustryMaster.txt.

These are naming problems, not bugs. A reader who sees `xmlResult` will expect XML parsing. A reader who sees `externalRecords` in the industry path may think the wrong data is being written. I'll rename `s` to `ws`, `xmlResult` to `responseBody` (the name the industry routine already uses), and `externalRecords` to `industryRecords`. I could rename across the whole file in one sweep, but I'll keep to identifiers that mislead or are too terse, so reviewers can see nothing else moved.

The risk in a pure rename is a missed reference or a clash. Each of these variables is local to one method, and I'll check that no other local in those methods is already called `responseBody`, `industryRecords` or `ws`. The condition order stays the same: `ToUpper().Contains` still runs before `string.IsNullOrEmpty`, and I leave that as it is. The same tidy-up touches neighbouring code. In the REST helper, the temporary `response` goes away and the awaited `GetAsync` result is returned directly. In `DataLayer`, `dbConName` becomes `dbConStr`, since it holds a connection string. In the XML writer, the switch cases 1 to 4 become casts of `MasterNodes.PanMaster`, `GroupMaster`, `LeadBankMaster` and `ExternalRating`. Those enum values need a look to confirm they really are 1, 2, 3 and 4, or the wrong branch will run.

Since nothing should behave differently, a test should pin the outputs. With a stubbed REST response, the PAN and industry routines should produce the same parsed records and the same IndustryMaster.txt contents as now. The no-data path should still throw "Error: No Data Found". For the XML writer, each master type should still produce the same row attributes. A clean build is the main check for the rename itself.